On a freshly created step, changing the threshold spinner has no effect on what is saved. Only the enable flag is written, so the user's chosen value silently disappears. The limit response should also be written whenever the user edits the spinner value. Steps whose attributes were never set and whose spinner was never touched should keep writing only the enable flag.

Right now `writeToUnifiedFormat` writes the limit response only after attributes were unpacked with "-" or "+N". The doc comment says so, and the flag involved is probably `thresholdChanged`, set during unpacking. A new step never unpacks such attributes, so a value the user enters in `thresholdUpDown` is simply dropped. The cleanest fix is to treat a user edit of the spinner like an explicit value: in the constructor, next to the existing `CheckedChanged` wiring, subscribe to `ValueChanged` and set `thresholdChanged` there. I'll also update the doc comment to say the limit is written after unpacking or after a spinner change.

The edge case is the unpack path itself. It resets `thresholdUpDown.Value` to 80, and that reset would fire `ValueChanged` whenever the current value differs, wrongly marking the step as changed. So I detach the handler around that reset and reattach it afterwards. Removing a freshly built delegate works because delegate equality compares target and method. The "+N" branch sets the value after reattachment, which is fine, since that path probably marks the threshold anyway. Tests should check three cases: a fresh step with an edited spinner writes the limit; an untouched fresh step writes only the enable flag; unpacking attributes without "-" or "+N" doesn't mark the threshold as changed.